The app's pages still import and call into the old sellaRaCoreLib namespaces, while the shared core library the project is consolidating on is mobileNSCoreLib. Other parts of the app are already moving their references over from the other old library names as well. This page needs to reference the consolidated library in the same way, so that it builds against one core library and nothing depends on the retired names. The page should look and behave exactly as it does today: same labels, colours and font sizes.

Right now this page pulls in sellaRaCoreLib, sellaRaCoreLib.Paging, sellaRaCoreLib.UI.ListView, sellaRaCoreLib.DataManager and sellaRaCoreLib.UI. It also names sellaRaCoreLib.UI.FontSizeHelper.GetFontSize in full wherever it sets a label's FontSize. There is the large bold title label, the default-size subtitle, and the balance, quantity, SP and similar labels further down. Each one passes an NSFontSize value such as NSFontSize.Large or NSFontSize.Default. Everything else in the file comes from System, teltaRia, Xamarin, SlideOverKit or the Geolocator plugin, and none of that needs to change.

The problem is the library name. The project is settling on mobileNSCoreLib as its single core library. Other files are already switching from sellaRaCoreLib, branoRex and mobileMiveNor, and static access through SyveNor is becoming AppVALVIVIO. Why the older names differ is unclear to me, but while this page still refers to sellaRaCoreLib it keeps a dependency the project wants gone. So I'll point the root, Paging and UI imports at their mobileNSCoreLib equivalents.

In the FontSize assignments I'll keep the fully qualified call and only change the namespace prefix. I could shorten them to a bare FontSizeHelper now that mobileNSCoreLib.UI is imported. But the full name avoids any clash with a FontSizeHelper that teltaRia or another imported namespace might also define, and keeping the same form makes this a pure rename. NSFontSize is probably resolved through the mobileNSCoreLib.UI import, which I'll confirm when I build.

The ListView and DataManager imports are the awkward part. I don't plan to map them to mobileNSCoreLib namespaces. The page probably uses nothing from them, or the few types it needs now come through the root, Paging or UI namespaces. I'll drop both and let the compiler tell me whether some type is no longer resolved. If one is, I'll find where that type lives in mobileNSCoreLib and import that specific namespace, rather than guess at a parallel ListView or DataManager path that may not exist. The same applies to anything under the teltaRia usings that itself still references the old library. The project reference has to point at mobileNSCoreLib, and any remaining sellaRaCoreLib usages elsewhere still need a look.

There isn't much logic here to test, so the checks are mostly a build plus a visual pass. The project should compile with no references left to sellaRaCoreLib in this page. Each label should get the same font size it had before, Large for the title and Default for the rest, which tells me GetFontSize in mobileNSCoreLib.UI returns the same values. A quick look at the page on a device should show the same layout, colours and bold text as before.